The chart has three rendering faults. Line overlays always get a grey shadow, even when the overlay does not ask for one. Points past the right edge of the plot are not reliably flagged as culled off the right, because the check compares data values against pixel bounds. The vertical scroll bar thumb is always the same size, whatever part of the Y range is on screen. All three should match the actual overlay settings and view.

In the line-overlay branch of the overlay drawing, the line is drawn with `pen` and then a light grey pen (200,200,200) is always created and drawn with a translate transform, regardless of the overlay. I want that shadow pass to run only when `overlay.Shadow` is set, so the line itself is still drawn unconditionally and only the shadow becomes optional. The shadow block is a `using` statement, so a bare `if` is enough to guard it. `FindEdgeCulledOut` compares `xYPair.x`, a data value, against `graphRect.Left` and `Right`, which are pixel coordinates. The units differ, so the left/right classification is effectively arbitrary. Comparing `RenderedPointX` puts both sides in pixels without changing the edge logic.

For the narrow vertical scroll bar, `ScrollBarSizeRatio` is hard-coded to 0.3f. I'll use `yScrollRatio` instead, which should be the visible Y span over the series' full Y extent. I still need to confirm that it is computed in this method before the bar is sized, and that it handles a zero-height extent. Tests should pin each behaviour. A sine over x 0..100 viewed at x 0..10 should mark a point at x=50 as not visible with `eRightEdge`. With y -0.5..0.5 of a -1..1 range, the vertical ratio should be 0.5 and the horizontal 0.1. A line overlay should get a shadow only when asked for one.